Under Account Permissions, a user can see their own accounts and who has access to them or to whom they have access. They cannot see permission requests that other users have sent them and not yet answered. Job A19 asks for a place to review these pending requests and accept or reject each one. Once a request is accepted, the requester's Access To Others view should list the patient. A rejected request should no longer appear. Without this, requests cannot be answered from the app.

Today the Account Permissions page builds three tiles, My Accounts, Access To Me and Access To Others, in a two-by-two grid. The grid comment notes that cell (1,1) is left empty. Each tile pushes a ContentPage that wraps an IndicatorPageView holding a CustomListViewScreen over the view model's data. Pending requests have no tile, so the need is a new entry point rather than a bug fix.

I'm filling the empty cell with a fourth tile, "Pending Requests", and keeping it consistent with the existing tiles. A new slider page model with a FontAwesome icon, and a PendingClicked handler that pushes a list page the same way AccessToOthers does. The list reuses CustomListViewScreen<authorizations>, backed by a ListPendingAuthorizations on the view model and a PendingDataTemplate resource that carries Accept and Reject buttons. I still need to confirm that the view model method and the template exist or add them, and check what messages the accept and reject actions report. Folding requests into Access To Me is an option, but they are actionable items, so a separate list is clearer. The grid comment needs updating, since every cell is now used.

The tests should pin down four things. The Account Permissions tile labels now include a fourth, "Pending Requests". In jdoe's pending list, the first card mentions bwhite, and Accept yields "Permission accepted.". After that, logging in as bwhite shows John Doe in Access To Others. A separate test checks that Reject yields "Permission rejected." and that reopening the list shows zero items. These depend on fixture data with exactly one pending request from bwhite.